The Memory Restore, capture and date-search test bodies are harder to read than they need to be. Each one wraps its steps in a try/finally just to close the UI, which pushes the real work two levels deep. The Memory Restore tests also repeat the same steps to bring the tab forward and pick cell 3. I want these bodies flattened so they read as a straight sequence: start the UI, do the steps, close it, return the result. The repeated cell-selection steps should be written once. What the tests check must not change.

Today every body here (MemoryStoreRecall_Body, MemoryBrowse_Body, Capture_Body, the date-search body and the two read-back bodies that return a string) opens with UI.Start(strFolder), wraps everything in try { ... } finally { UI.Close(); }, and then returns. Inside the try there is often a second layer, the UI.Do lambda, so the assertions sit two indentations deep. The try/finally carries no logic of its own. It only makes sure UI.Close runs.

I plan to drop the try/finally and call UI.Close() as a plain statement after the last step, the same way the novel-formatter bodies are being reshaped. What I give up is the close on the failure path: if an assertion inside UI.Do throws, or an Assert.True(UI.WaitFor(...)) fails, UI.Close is no longer reached from this method. I think that trade is acceptable, but I still need to check how UI.Start behaves when it runs after a body that never closed. If it assumes a clean state, one failing test could bring others down with it. Probably the UI harness or the per-test folder setup already takes care of that, but I'll verify it rather than assume it. The alternative is to keep the try/finally and only pull out the duplicated steps. That would still be correct, but it leaves the nesting, which is the thing I want gone.

The second cleanup is the repeated cell selection. MemoryStoreRecall_Body and MemoryBrowse_Body both bring classTabPageManager.solbeZo.tbPg_Memory_Restore to the front, fetch picSelector from grbMem, and raise OnMouseMove and then OnMouseClick at (5, 2 * 22 + 5). I'll put that in one static helper that returns the PictureBox, because MemoryBrowse_Body keeps using picCells later for the right-click rename, the wheel reorder, and the click on the first cell. MemoryStoreRecall_Body can ignore the return value. The helper must run on the UI thread, so it is only ever called inside UI.Do.

There is one ordering detail. Both bodies call Note_Edit("Chapter 1") before bringing the tab forward. The helper starts with BringToFront, so I keep the Note_Edit call ahead of it and nothing in the sequence moves. The coordinates, the mouse buttons and the MouseMove-before-Click order stay exactly as they are now.

Bodies that return a value need their result captured before the close. The string-returning ones already build str in a local, so they only lose the wrapper. Capture_Body and the date-search body mix UI.Do blocks with UI.WaitFor calls outside them. Those stay in the same order, just one indentation level out. In the novel-formatter file, bodies that used to return from inside the try now have to store the result in a local, call UI.Close, and then return it. That is the one place where a mechanical unwrap would otherwise drop the close.

For testing, the existing assertions are the specification: the "Memory : 3  (2/2)" and "(3/3)" captions, the guest-versus-developer recall text, the heading order after the reorder, the search label texts, and the EditRecall entry counts and word index. All of them must still pass unchanged. I'll run the memory tests on purpose to confirm the helper still lands on cell 3. MemoryBrowse_Body is the better check, because its rename and reorder use the returned PictureBox. I'll also force a single failure once to see whether the next test still starts cleanly without the finally.